The play tests claim more than they check. The finish-screen test says that under 30 s and 3 rounds no interstitial comes between the finish screen and the menu, but nothing asserts it. The level-passed screen test checks NEXT, Lv.1 and the level number, but not that the passed-level task shows as done or that its coins reach the gold shown. The tests also carry unused leftovers: an extra-commands parameter on the round-start helper and a lowest-height tally in the boards play. The tests should assert what their comments promise, and the leftovers should go.

The finish-screen test runs a round with StartAndFallOff, declines the continue, takes two screens and checks score, record, tasks, coins and the return to MENU. The comment before the last checks says no interstitial appears, but the test only looks at the screens and throws away the full output of game.Play. An interstitial between the two screens would not fail it. I'll keep the whole output in a local, split it into screens as before, and assert that "interstitial" never appears in it. That checks the claim against everything the run printed, not just the two screens.

The level-passed screen test checks the NEXT button, the "Lv.1" label and "level: 2" on the first screen. Passing a level should also finish the passed-level task and add its coins to the gold figure. I'll assert that "1/1" appears on that screen. For the gold, I'll use the same form as the finish-screen test: read the "gold" value with Number and check that it appears as a quoted label on the same screen. Because this compares the screen with itself, it depends on no particular reward amount, so it won't break if the reward table changes. What it does pin down is that the displayed gold label matches the tracked gold once the task has paid out.

The boards play tracks `lowest`, the minimum ball height, inside the steering callback. It never reaches the returned dictionary, which carries playing, riding, perfect and the player position. It is dead weight, so I'll drop it. The callback then only counts frames where a downward raycast of 1 unit against layer 9 hits a board. It can shrink to a one-line lambda, with the comment about the floor box sitting 0.5 / cos 39.8 above the slope kept just above it. Removing `lowest` also frees the code from the `Math.Min` call. `riding` and the `hit` out variable stay.

Begin takes `params string[] before` and runs each entry between Start and the start tap. Probably no caller passes anything any more. I'll check every call site before removing the parameter, since a caller that relies on pre-start commands would fail to compile once it is gone, and that caller would need to run its commands itself. With the parameter gone, Begin always does the same thing: build the host on prefs with seed 7, start it, tap start, wait, and dismiss the tutorial.

Alongside this, the menu tests that run inside Isolated are being changed to return their final screen text, with the outer test doing the Assert.Contains. I'll make sure nothing here depends on the in-process helpers there. For this file, the tests should pin down three things: the finish-to-menu path prints no interstitial at all, the level-won screen shows the finished task as 1/1, and the level-won screen's gold label matches the tracked gold.